A record-reference field currently lets the user only type a record's name. There is no way to browse for and pick the record. This matters most on screens like Default Values, where someone setting a Contact's default Company has to know the exact name. The field should let the user open the usual Lookup, search it, and choose a record, which then becomes the field's chosen record. Choosing a record should count as a change even when the name shown stays the same, so the owning screen records it.

Today LookupCtrl is a text box with a NameGuidTypeValue behind it. It raises ValueChanged only when the text changes. Initialize takes the parent record, the object type and a MesaApiUi, but it keeps only the first two and drops the API. So nothing in the control could open a Lookup against the right API, and the user's only path is typing. I'll add a "..." button docked to the right of the box. It opens the existing Lookup dialog, passing the parent's GuidId (or Guid.Empty when there is no parent, as on Default Values, which calls Initialize with null) and the control itself, so the Lookup hands the chosen record back through SetValue. I'll carry over AllowFromLinked. This reuses the dialog rather than building a picker into the control. Initialize now has to store mesaApiUi, and I'll fall back to AppMain.mesaApiUi for callers that never initialize.

One edge case is picking a record whose name equals the current text. The TextChanged handler won't fire, so ValueChanged would be lost. I'll raise OnValueChanged explicitly when the dialog returns OK. That can mean a second notification when the text also changed, which I accept.

Elsewhere, Default Values must set the control's FieldId so the Lookup lists the schema's look-up type. The table it reads should be copied before joining its own DataSet. A test should drive the Default Values screen for a Contact: edit Company, press "...", search, OK the first record, save, and assert the record is stored as its id.